The mail and merchant code repeats the same distance thresholds as bare numbers in several places. The 5 m interaction range appears as a squared 25, the 30 m site range as a squared 900, and the top stall tier as 7. Each one is explained only by a comment, so they can drift apart. They should be defined once and shared, with no change in behaviour.

In MailLocations, the mailbox lookup seeds its search with `radius = 25f`. The search treats that value as a squared distance, so it admits mailboxes within 5 m, and the variable also carries the best distance found so far. The stall search skips any ZDO whose squared distance is over a local `radius2 = 900f`, which is 30 m. MerchantStallController's terminal check repeats the 25 literal, and it clamps levels to 7. Only the comments tie these numbers together. If someone changes one copy, the "near a mailbox" and "near a terminal" checks quietly disagree.

I'll read both ranges from one shared MerchantAccess holder as squared constants, so callers keep comparing against sqrMagnitude with no square roots. The tier limit goes through Progression.MaximumTier. Because the mailbox variable really holds the current best squared distance, I'll rename it `bestDistanceSquared` and drop the comment that becomes stale. I also need to keep both Search calls, before and after the rebuild, passing it by ref. A test should pin the boundary exactly: a mailbox at exactly 5 m is found, just beyond it is not, and the same holds for stalls at 30 m.